The event handler names in the Sleeper form no longer match the controls or events they serve. The handler wired to listBox1's DoubleClick is called listbox1_Click. The Mute and shutdown checkbox handlers carry stray numeric suffixes, which makes them look tied to other controls. I want the handlers renamed after their control and event so the form's code reads honestly and is easier to maintain. Behaviour must not change.

At present the designer hooks listBox1.DoubleClick to listbox1_Click. That name has the wrong casing and the wrong event, even though the body already logs "listbox has been double clicked" when Godmode is on. MuteCheckBox.CheckedChanged goes to MuteCheckBox1_CheckedChanged, and SDCheckBox.CheckedChanged goes to SDCheckBox2_CheckedChanged. The "1" and "2" suffixes match no control name. These are probably leftovers from controls that were renamed after their handlers were generated. I'll rename the three methods to the Visual Studio convention: listBox1_DoubleClick, MuteCheckBox_CheckedChanged and SDCheckBox_CheckedChanged. I'm not restructuring the handlers, for example by folding the two checkbox handlers into one. This is purely cosmetic.

The methods in the form's code file and the subscriptions in the designer file must change together, or the build breaks on an unresolved method group. I still need to check for any other reference to the old names elsewhere in the project, such as a manual call or a second subscription. No test logic changes. A check should confirm that the project compiles, that double-clicking the list still runs the same handler, and that toggling Mute still sets Player.settings.mute. It should also confirm that the shutdown checkbox still writes Settings1.Default.Shutdown.